In the file assessment scan, the local constant that seeds the result's IsSuccessful flag is named updateInventory. That name describes something else and misleads anyone reading it. The code should say plainly that the value is the initial success state, with unchanged behavior.

The method builds a scan record with ScanType, ScanVersion, Device, ScanDetails and ScanDate, and assigns IsSuccessful from a constant currently called updateInventory. The comment directly above already says IsSuccessful starts true and that the scan or error handlers flip it to false on failure. The constant name suggests an inventory update and has nothing to do with that meaning, so a reader could think the flag controls inventory behavior. Renaming it to isSuccessful makes the declaration, the comment and the property assignment agree.

I could inline the literal true into the initializer instead. Keeping a named constant next to the explanatory comment reads better and matches the neighbouring scanType and version constants. The constant is local and still true, so no other code is affected. I'd check that nothing else in the method refers to updateInventory. No new test is needed. An existing check that the record starts with IsSuccessful true, if there is one, should still pass.